The map-loading code decides where item data comes from using two booleans named `flag` and `w3x`, and readers cannot tell from those names what each one means. The flags should be renamed so their purpose is clear at a glance: one records whether the map ships its own unit tables, the other whether it carries modification files. Behaviour must stay the same.

While the "分析地图信息" task scope is open, the loader opens the map archive and checks it twice. It sets `flag` if any `units\<key>.slk` from `slks` or any `units\<key>.txt` from `txts` exists. It sets `w3x` if any entry in `w3xs` exists. It then loads custom items when `flag` is set. Otherwise it uses the shared `MeleeMapItemData.Instance`, deep-cloned only when `w3x` is set so the shared copy is never mutated. Finally it applies `LoadModifyData` whenever `w3x` is set. The logic is fine. The names are the problem: `flag` says nothing, and `w3x` reads like a file format when it really means "modification files present". I'll rename them to `hasCustomTables` and `hasModificationFiles`. The existing comments already talk about custom tables and modifications, so the new names line up with them.

This is a pure rename. Every condition and branch stays identical, including the clone-before-modify rule and applying modifications on top of custom tables too. I'm not restructuring the loops into early exits. That would change when archive lookups happen, and it doesn't belong in a naming cleanup. Tests should still pin down four cases: no custom files gives back the shared instance itself, modifications alone give a clone, custom tables are used when present, and modifications are applied over custom tables.